In Print, the children of scene.effect.transform are walked twice: once to gather Sphere components and again to call DestroyText on ClearText. I want one pass over the children doing both. The printed sphere summary line must stay exactly the same.

Right now Print builds a Sphere array with Enumerable.Range over childCount. It calls GetChild(i).GetComponent<Sphere>() for each child, filters out nulls, and prints a count, the first sphere's color and all positions. After that a separate for loop walks the same children again and calls DestroyText on any ClearText component. Two traversals with GetChild and GetComponent per child is redundant and splits related work. I'll merge them into one for loop. Each iteration fetches the child Transform once, adds it to a List<Sphere> when an `is Sphere sphere` pattern match succeeds, and calls ClearText?.DestroyText().

The print moves after the loop, so DestroyText now runs before the sphere line is written rather than after. That only matters if DestroyText writes output or changes sphere state. I still need to check what it does. If a Unity-style overloaded null check matters for destroyed components, the `is` pattern may behave differently from `!= null`, so that needs a look. A test should pin down that the output is unchanged when there are zero, one, or several spheres, and that every ClearText still gets DestroyText called.